When the server reports that the level list has been updated and the new list for a category comes back empty, the locally saved level list file keeps the old entries. Saved config should match the freshly fetched data, so stale levels stop showing after a refresh.

Today LevelService.SaveConfig fetches the list to write by calling GetList(categoryId). I suspect GetList falls back to the existing config file, or refetches, when its in-memory data looks absent or empty, so it is not a plain cache read. That would explain the bug: after a refresh returns an empty array, the save writes back the old contents instead of the new empty list. I still need to confirm this in GetList. The fix is to have SaveConfig prefer dicLevels[categoryId] when the key is present, even if that list is empty, and only fall back to GetList when there is no entry. Changing GetList itself would alter every caller, so I keep the fix local to saving.

The existing test already loads a list containing "Boats". I extend it. First I reply to v1/game/last-updated-at with a level_list timestamp of 5 and trigger CacheTimeService.RequestCacheTime, which should mark the cache stale. Then I answer v1/game/list with an empty data array and load LevelScene. The test waits until v1/game/list has been requested twice. After a couple of frames it asserts that LevelList_2.txt no longer contains "Boats". System.Linq is needed for the count over requested paths.